The finish-transaction page model cannot be fully adapted in tests or derived classes. Its "made by" caption is the only label on it that cannot be replaced, unlike neighbours such as TransactionNote. The price-row checks also reach the transaction type groups through a long qualified path. I want every caption on this page to be overridable the same way, and the transaction type groups referenced cleanly, without changing which summary rows appear.

FinishTransactionPageModel exposes its captions as properties that read from LanguageService.Instance. TransactionNote is already virtual, but MadeBy is not. A test double or subclass can therefore swap one caption but not the other, and it stays tied to whatever LanguageService holds at runtime. Making MadeBy virtual matches TransactionNote, and since the property only returns a string, nothing else in the class needs to change. I could mock LanguageService itself instead, but it is a singleton reached through Instance, so overriding the property is the smaller seam.

In the summary builder, the TotalValue row and the promotion rows depend on Constants.TransactionTypeGroups.TransactionWithPrice and TransactionWithPromotionPrice. I will import InStoreApp.Infrastructure.Constants and refer to TransactionTypeGroups directly. That depends on TransactionTypeGroups living in that namespace; I still need to confirm it, and check that no other Constants type clashes with the new using. The logic does not change. A zero TotalPrice still adds no value row, and the same goes for a zero TotalPromotionPrice, even when the transaction type carries prices. A test should pin down a few things: an overridden MadeBy is returned, a non-zero total for a priced type adds the TotalValue row, a zero total adds none, and a non-priced type adds none even when the total is non-zero.